Reading a canton's Quellensteuer tariff file currently writes the tariffs into the application database straight away. The read-in dialog should decide when to write them, once the file is accepted. The tests must still set up every database this path touches.

AOUTools.QuellensteuerTarifeEinlesen now hands the parsed tariffs back in ReturnList instead of calling AAPDBQuellensteuerTarife.DoBulkCopy itself. The read-in tests therefore call DoBulkCopy on that list themselves, as the view model does, before checking SelectAll and SelectGroupBy. The test fixture constructor sets connection strings for Mandant and System, leaves Applikation null, and then only runs DatabaseCreate on the Mandant repository. The System SQLite file is never created. The reading and bulk-copy path probably looks something up in the system database, for example canton codes, so an uncreated System file would make these tests fail for the wrong reason.

I create the system database in the fixture with AOSystemRepositoryCore.DatabaseCreate. I do this before the Mandant database, and I dispose the repository right away. Creating it lazily inside the individual tests would repeat the setup and hide this dependency. Which tables the system database needs still needs a look. The tests should pin down that parsing alone returns Kanton, AnzahlRecords and the rows in ReturnList, and that only the explicit bulk copy makes them show up in the application queries.